Clean up dead code in the external interface handler. The instance setup looks up a type by name, stores it in a local and never uses it. The buy-button string goes through a needless temporary. This is noise that misleads readers and produces compiler warnings. Behaviour must stay the same.

In the instance creation path, the code declares a local `Type externalInterface`, sets it to null, then assigns it from `Type.GetType("AndroidExternalInterfaceHandler")`. Nothing reads it. The component that is added is always `ExternalInterfaceHandler`, so the lookup only suggests a platform switch that never happens. I will delete both lines rather than wire the type into `AddComponent`. Doing that would change behaviour, and whether such a subclass exists still needs a look. Reflection lookups can have side effects only through static initialisation of a resolved type, which is unlikely here. `getStringForBuyButtons` builds `_str = "Buy"` and returns it. Returning the literal directly is equivalent and keeps the method virtual so overrides are unaffected.

The same tidying applies elsewhere: unused locals, redundant casts on `Instantiate`, and a duplicated `currentammo` condition. A test should confirm that the singleton still gets created once with `DontDestroyOnLoad`, that the sleep timeout is still set, and that the buy string is "Buy".